The time chart's band setting does not work. Its dialog only offers a generic property editor, and whatever is set there is never drawn on the chart and is not kept in the viewer's settings. Users want to turn on up to ten spans of the day, each with a start, an end and a colour, and see them shaded behind the operation bars. A span that crosses midnight, such as 22:00 to 5:00, must also work. Separately, the time chart opened from an alarm-history row should show the operations of the alarm's day, but that day appears empty today.

The time chart view clears its series and redraws the operation bars, but it never reads the band configuration, so no shading ever appears. The band dialog wraps a PropertyGrid around an untyped Config object, and OK only invokes ApplyAction. Nothing the user edits reaches Program.EditedConfig.TimeChartBand or gets written out. The fix has three parts. The dialog becomes a proper grid of use, start, end and colour, bound to a clone of the viewer's band config. OK copies that clone back and writes it. The view then draws each band in use as a ColorBand on the X axis, behind the bars.

A band whose end is before its start runs over midnight. The view must split it into two pieces, start to 24 and 0 to end, because a single ColorBand from 22 to 5 would cover the wrong part of the day or nothing at all. Earlier ColorBands also have to be removed before each redraw, or they pile up every time the user edits the bands.

The alarm-row case has a different cause. The work config treats EndDate as exclusive: the day loops in the time chart and GroupKeys run while the day is less than EndDate, and Validate pushes EndDate to BeginDate plus one day. A caller that passes the alarm's day as both begin and end probably ends up with no rows. I would rather make EndDate mean the last day shown, inclusive. That means the loops test for less than or equal, the defaults become today, and Validate only stops EndDate falling before BeginDate. Patching the single alarm caller would leave every other single-day caller exposed to the same mistake. Other users of EndDate still need checking to confirm none rely on the old exclusive meaning.

The tests in this file need the viewer's main window to exist, because child forms are added through Program, yet the window must not be an MDI container, or the opened apps would not show up as their own open forms. I will add a small WithMainForm helper. It builds a MainForm with IsMdiContainer off, sets Program.MainForm through reflection, and clears it again in a finally block so later tests are not affected. The history menu's machine list and its message actions are non-public, so that test sets and invokes them by reflection rather than driving the whole history window.

The first test should open the time chart the way the menu does, press the display button and then the band button, and answer the dialog through PluginsBUi.On. It turns on the second row from "22:00" to "5" and accepts. It then asserts that the chart holds exactly the bands (22, 24) and (0, 5), and that the stored config has Items[1].Use set. That pins down both the midnight split and the fact that OK saves the bands. The test clears the band config first so it starts from a known state.

The second test writes an operation log for MC001 five days back, cutting from 8 to 10 o'clock, and runs the alarm row's single time-chart action for an alarm at 9:00. It waits for the view's DoDraw, then asserts that the only bar spans 8.0 to 10.0. That shows the alarm's day is actually included in the range.